On this admin page the permission check only runs on the first load. When a form posts back to the same page, the check is skipped, so grid actions and button handlers run for users without rights. Every request, postbacks included, should be checked, matching the other admin pages.

Right now Page_Load calls CheckRights with the session's SysUserId and the request URL only inside the Page.IsPostBack==false branch. On a postback that branch is skipped, so nothing stops the control event handlers from running later in the page lifecycle. I move the check ahead of the IsPostBack test so it runs on every request. The first-load setup (CreatePrimaryKeys on "Id" and GridDataBind with FindCondition) stays inside the branch.

The other admin pages are getting the same early check, mostly written with Request.Url.GetLeftPart(UriPartial.Path). Here I keep this file's existing form, Request.Url.ToString() with Redirect(..., true) and return, so only the timing changes. Whether the full URL, query string included, still matches the stored rights entries needs a look. Session["SysUserId"].ToString() will now also throw on a postback if the session has expired.

A test should show that a postback from a user without rights is redirected to the error page before any handler runs, and that an authorised user still gets the grid on first load and working postbacks.